In the friends list, every button on a friend's row (chat, details, add friend, blacklist, delete) behaves like the pop-up player menu and removes the row right after it is clicked. The friend then vanishes from the list even when nothing changed. One case is blacklisting. Another is opening the delete confirmation and cancelling it. Rows should stay in the list, and only an actual confirmed delete should remove the friend.

FriendsMenuUpdate handles both the floating player menu and, probably through inheritance, the rows of the friends list. Each action (SendChat, InquireDetail, AddFriend, AddBlacklist, DelFriend) calls DestroyWndClick, all but SendChat first. For a one-shot menu, closing on click is right. For a list row it destroys the row itself, so a cancelled delete or a blacklist leaves a gap until the list is rebuilt. I'll move the close into a protected virtual CloseMenu that calls DestroyWndClick by default. A row subclass, HyItemUpdate, overrides it to do nothing. That keeps the menu behaviour intact and avoids adding "am I a row" flags to every handler. The row prefab still needs to use HyItemUpdate in place of the base script. That needs a check, since the list's rows otherwise keep closing. A confirmed delete should still clear the row through the normal list refresh.

The test should pin down a few things. The name label still shows in the final screen after "已是你的好友!". After blacklisting, the row is still present. After clicking delete and then CancelButton, the row is still present. Only after SureButton, with a longer wait of 30, does no "Hy_" row remain.